When the InPost ShipX integration cannot reach the server at all, for example on a DNS failure, timeout, refused connection or TLS problem, the error handling crashes with a NullReferenceException. The user never gets a proper message about the communication failure. The original cause is hidden and the calling code receives an unexpected exception type. The HTTP call paths should handle "no response at all" gracefully, each in the same way it already reports errors: a descriptive exception, a returned error string, or a null result with the error text set.

Every WebException catch block in this client assumes ex.Response exists. Each one calls ex.Response.GetResponseStream() and reads the body as UTF-8 to pull out the server's error text. That holds only when the server answered with an HTTP error status. On transport-level failures ex.Response is null, so the catch block itself throws a NullReferenceException and hides the real failure. In two of the methods the logging call happens first, so at least the original error is recorded. In the other two even that is lost.

I want a null check at the top of each catch that follows the existing contract of that method and avoids any new plumbing. The two methods that already log and then throw KomunikatZOpisemException should throw the same exception, with the same "Wystąpił błąd przy komunikacji z INpost ShipX" message, the url, an empty response body and ex as the inner exception. The method with an out-style error string should log url plus ex.Message, set error to ex.Message and return null. The method that returns a message and sets czyWiadomoscBledu should set that flag to true, log, and return ex.Message. I could wrap all four in one shared helper, but the return shapes differ, so local guards are simpler and keep callers' behaviour unchanged. Nothing outside these catch blocks needs to change.

Tests should simulate a WebException with no Response, such as an unreachable host. They should check that each method produces its documented failure form and that no NullReferenceException escapes. They should also confirm that an HTTP error with a body still goes through the existing parsing path.